The progress-reporting code in the extraction, cleanup and download handlers is cluttered with explicit float and double casts that the compiler would apply anyway. This makes the percentage arithmetic hard to read and review. Tidy these expressions so they read naturally while the progress bars and the download percentage text keep exactly the same values and the same clamping at the bar's maximum.

In ExtractFile_ProgressChanged the value for prg3 is computed from e.ProgressPercentage, compressedSize, extractedSizeTotal, prg3.Maximum and fileSize, with every operand cast to float. It is then clamped to prg3.Maximum, also cast. The same clamp pattern on prg.Maximum appears in both loops that delete files and directories. The download handler builds a double percentage from e.BytesReceived and e.TotalBytesToReceive, again with redundant double casts. Once the leftmost operand of each product is floating point, C# promotes the remaining operands by itself. Comparing or assigning an int Maximum to a float p also converts implicitly. So most of these casts add nothing.

I keep only the casts that decide the arithmetic type. The cast on e.ProgressPercentage stays. So does the cast on extractedSizeTotal, because without it extractedSizeTotal multiplied by prg3.Maximum would probably be integer arithmetic and could overflow before the division. In the download handler, multiplying by 100d already makes the expression double. The results, the clamping and the later (int)p conversions stay the same. A test should check that the prg3 value, the clamped prg values at and above Maximum, and the displayed download percentage match the old outputs for the same inputs, including a large extractedSizeTotal.